The shaded stick drawing code, in both the two-coloured and the single-coloured version, uses local names that say nothing about their purpose: `german` for the stroke count, `fff` for the per-stroke step in the shade factor, and `colorLLA`/`colorLLB` for the half-transparent base colours. Readers have to lean on the comments to follow the loop, and the two copies are hard to compare. The locals should get names that state what they hold, the same in both places. Drawing output must not change at all.

Both stick-drawing paths do the same thing. They compute a stroke count as (width-1)/2 and a step of 0.5 divided by that count. They build base colours from ColorA (and ColorB in the two-coloured case) with alpha 128. Then they loop once per stroke, computing a shade factor f = 0.3 + i * step and passing the base colour and f to Graphics3D.GetDrawStickColor, with depth cueing applied when DepthCueing is set. The logic is fine. The problem is only that `german`, `fff` and `colorLL*` give no hint of what they mean. The comments already speak of "strokes" and a "step", so the code and its explanation don't line up.

I'll rename the stroke count to `strokes`, the step to `strokeNorm`, and the colours to `baseColorA` and `baseColorB`. I'll use identical names in both methods so the parallel structure is obvious. I'll also update the comment example that mentions `german = 3` so it refers to the new name. I'm not pulling the shared loop into a helper even though the duplication invites it. The two versions differ in how many colours they carry, and this change should stay a pure rename with no chance of altering what gets drawn. The alpha, the 0.3 offset, the 0.5 numerator and the loop bounds all stay exactly as they are.

One edge case is worth noting, though I'm not touching it. For a width of 1 or 2 the integer division gives zero strokes, so 0.5/strokes is a double division by zero and yields infinity. The loop body never runs in that case, so the value is never used. The rename keeps that behaviour identical. These are all method locals, so nothing outside these two blocks should refer to them. A quick search for the old names across the project is still worthwhile to catch anything in the unseen parts of the file.

Since behaviour is meant to be unchanged, the useful test is a rendering comparison. It should draw a two-coloured and a single-coloured stick at a few widths, for example 3, 5 and 7, with depth cueing both on and off, and check that the resulting pixels match those from before the rename. A compile plus that comparison is enough.